The horse race in GameTez takes too long. The winner needs 8 seconds, and the game is only told the race is over once the slowest horse is in, up to two seconds later. That can run past the point where the server resets the round, so the result and the next round overlap. The race should finish well inside the round, and the game should learn the result as soon as the winning horse (the lucky seat) crosses the line.

Right now TrackController gives the winner `raceTime` (8 s) to reach `finishX`. Every other horse gets `raceTime` plus a random 0.3 to 2 s. The loop tracks `lastTime`, the slowest finish, and keeps animating until then. So the animation can last close to ten seconds, and GameTez is only told when the last horse is in. That is too long for the round. I'm cutting `raceTime` to 2.5 s and ending the loop at `raceTime` itself, which means the notification comes when the winner arrives. I then no longer need `lastTime` or the pass that finds the maximum.

A fixed offset in seconds would take up a large share of a 2.5 s race, and it would need retuning whenever `raceTime` changes. So I make the losers' times a multiple of `raceTime`, between 1.05 and 1.3. That keeps the gap proportional, and every loser is still short of the line when the loop stops, so the lucky seat clearly leads. The per-horse `pace` that reshuffles the field stays as it is. Because the loop stops on the winner, the losers stop partway down the track. I need to check that the code after the loop, and the lane reset for the next round, handle a horse that hasn't reached `finishX`. The last frame can overshoot `raceTime` by one `deltaTime`, so I should also check that positions are clamped. A test should confirm the race ends before the round resets, that the winning horse is the one at the finish, and that GameTez is told exactly once.